The XML helper's replace method has a name that says it replaces text in place. Strings cannot be changed in place, and the method in fact returns a new string. Every task command builder (task info, status, progress, output path, resume, remove, dependencies) calls it by that name. The misleading name invites someone to call it and ignore the result, which would silently send the unfilled template. The method should have a name that matches what it does, and every caller should use it, with no change in behaviour.

Right now `XmlCommandsHelper.ReplaceAllInplace` is a one-line wrapper that returns `str.Replace(oldStr, newStr)`. Each command builder in this class loads an XML template through `GetFileContent`. It then passes the template, `Guid.Empty.ToString()` as the placeholder and the task's id, and returns the helper's result. Every current caller uses the return value, so nothing is broken today. The issue is the name: "Inplace" suggests the argument is mutated. Anyone who trusts the name and writes a bare call without assigning the result would send the template with the empty-GUID placeholder still in it. That mistake would be easy to miss in review.

There are other ways to make the name honest. I could give the helper a `ref` parameter so it really updates the caller's variable. That would mean reworking every call site into a two-step form for no gain. I could also drop the helper and call `string.Replace` directly at each site. That is reasonable, but it scatters the same call across the class and loses the single named entry point. Renaming the method to `ReplaceAll` is the smallest change. It keeps the signature and the returning style the callers already rely on.

Behaviour must stay exactly the same. `string.Replace` with string arguments is an ordinal, case-sensitive match that replaces every occurrence. That is why the existing comment stresses that templates must hold the placeholder in the lowercase, hyphenated "D" form that `Guid.ToString()` produces. I keep that comment as it is. The replacement also depends on the placeholder appearing at least once. If a template lacks it, the command goes out unchanged, both before and after the rename.

Besides this class, I need to search the whole project for any other callers of the old name. Because the old name disappears entirely, the compiler will flag any caller I miss. A test should load each template through its builder with a known non-empty GUID. It should assert that the output contains that GUID and no longer contains the empty-GUID string. A direct test of `ReplaceAll` should also check that it replaces every occurrence and leaves the input string unchanged.